The job tests do not cover two player-facing flows. Opening the Jackpot7s progressive machine should offer a bet choice whose qualifying bet is 250. Each qualifying spin should grow the grand jackpot meter from 100,000, and a jackpot win should pay the grown amount and restart the meter. The free spins machine's minimal bottom bar should show its info text, the current bet as soon as it appears, and the last win, and its turbo button should switch turbo spins on. Today the bar's bet display may stay empty until the bet changes. These flows need end-to-end checks so regressions are caught.

The test scene builder does not yet register a progressive bet dialog prefab. The machine root also has no mini, major or grand jackpot win celebrations. A test that clicks Card_Jackpot7s therefore cannot reach the bet choice or play out a jackpot win. On the bottom bar side, BaseBottomUI's setup sets the info text it is given but does not push the bet into the bet display. The minimal bar probably shows nothing there until something else updates the bet.

The scene builder needs to register "DialogPrefabs/SimpleProgressiveBetDialog" and wire the qualifying and non-qualifying buttons, their text meshes and the grand jackpot text. It also needs the three jackpot celebrations on the root. BaseBottomUI's setup should call UpdateBetDisplay with the base UI's bet, formatted through Util.CreditFormat, so every bottom UI starts with a correct bet. I prefer this to patching only the minimal bar, because the gap is in the shared base class.

Two tests go next to the existing free-spins ones. The progressive test clicks the lobby card and waits for the dialog. It checks that the qualifying button reads "250", clicks QualifyingBetButton and closes the dialogs. It then asserts the user's bet is 250 and waits for the GrandJackpot meter to read "100,000". With Random seeded to 2, one spin should move the meter to "100,025". With seed 1, the next spin should produce exactly one WinningProgressiveJackpot worth 100050, and the meter should return to "100,000". The win pays 100,050 rather than 100,025, so the winning spin probably adds to the pot before paying out. The meter animates, so every check on it goes through RunUntil rather than reading it straight away.

The bar test opens FreeSpins7s and casts BottomUIOverride to MinimalBottomUI. It checks the info text "3 BONUS PAY 5 FREE SPINS" and the bet "100"; the bet check is what pins the setup fix. Clicking TurboButtonContainer must set User.TurboSpin and show the on state, not the off one. After a seeded spin, the win display and the win frame text must equal the credits awarded, formatted with N0. The win container must be active, the label must read "LAST WIN", and the machine must return to idle. Clicking through Program.Click rather than calling handlers directly also checks the button wiring.